The search lookup setup code for the journal editors is cluttered with casts that add nothing. Every time it clears or fills the popup grid's columns, it wraps the editor's view in an explicit cast to the grid view type, even though the view is already exposed with that type. This makes the column setup harder to read and produces redundant-cast warnings. The same noise appears in other forms in the project. I want these lookups to read plainly and build without redundant-cast noise, while the columns, data and behaviour stay exactly as they are.

The four lookup helpers in JournalWriter3 all do the same thing. PopulateSearchLookUp, SetupSearchLookUp, SetupRepositorySearchLookUp and PopulateRepositorySearchLookUp clear the popup view's columns and null the data source. They build a DataTable, bind it, and add two GridColumn entries: one 30 wide and one 80 wide, both visible, with field names and captions taken from StringTable.ains. Each time they touch the columns they go through a cast to DevExpress.XtraGrid.Views.Grid.GridView. For SearchLookUpEdit this means editor.Properties.View, and for RepositoryItemSearchLookUpEdit it means editor.View.

I believe those properties are already declared as GridView, so each cast converts the value to the type it already has. It does nothing at runtime and only hides the simple Columns.Clear() and Columns.AddRange(...) calls. The companion cleanups elsewhere follow the same pattern. ChoiceDialog casts radioGroup.Properties.Items to RadioGroupItemCollection. MonthlyEntryForm casts codeLookUp to BaseEdit and modeRadioGroup.EditValue to object. PageListForm casts controls to System.Windows.Forms.Control in designer code. So this is a general removal of casts the compiler already flags as redundant, not a fix for one file.

I'll drop the cast and call the member directly on editor.Properties.View or editor.View. I won't change anything else in these methods. The column definitions, widths, visibility, TextEditStyle and data source order all stay as they are. The AddRange array, the table building and the StringTable lookups stay untouched. I'm not going to restructure the duplicated column setup into a shared helper, even though all four methods repeat it. That would change code paths beyond the redundant casts, and it belongs in its own change.

The one trap is a cast that isn't actually redundant. PageListForm's designer code keeps the Control cast on tool_btn_test's Text assignment while removing the others. That tells me casts which change which member is picked, such as a hidden or re-declared property, must stay. For the GridView casts here, the compiler is my check. If View were declared as some base type without Columns, removing the cast would stop the build, and I would see that at once. If View is declared as GridView, the cast is an identity conversion and can't throw. Removing it cannot change behaviour, including when the view is null: a null view fails with the same NullReferenceException either way. I also need to confirm that GridView doesn't declare its own Columns that hides ColumnView's. With the view already typed GridView, though, the same member resolves with or without the cast.

Nothing else in JournalWriter3 has to change for this. Callers pass the same editors and get the same configured lookups. The parallel edits in ChoiceDialog, MonthlyEntryForm, PageListForm and the other forms are part of the same sweep and follow the same rule: remove a cast only when the same member resolves without it.

For tests, there's no new behaviour to cover, so the main thing to pin down is that nothing moved. The project should build without the redundant-cast warnings at these sites. A lookup run through each of the four helpers should end up with exactly two columns, the first 30 wide and the second 80, both visible, with the same field names and captions as before. The data source should be the freshly built table. Calling a helper twice on the same editor should still leave two columns, not four, because each method clears the view first.